Editing a sales invoice that was loaded from the server fails at save time. The loaded record carries its document date as a date-time such as "2025-04-01T00:00:00", and the mobile app cannot read that back as a date when it sends the edit. The app should accept this form, keep the same calendar day, and send the plain date back ("2025-04-01") so that edits save.

The shared serializer options in J use the web defaults with only a JsonStringEnumConverter. Reading a DateOnly therefore relies on the built-in handling, which probably wants a bare "yyyy-MM-dd" and rejects the server's date-time string. Any date field that comes from a loaded record and is sent back unchanged then breaks the round trip. I could move the fix to each form or parse the field by hand on load, but the options comment already says this one place absorbs the server's and the forms' quirks (numbers from strings, enums as names). So a DateOnly converter belongs next to the enum converter. It reads a string of length 10 or more, parses its first ten characters exactly as yyyy-MM-dd with the invariant culture, and ignores any time part, so the day never shifts through a time zone. Anything else throws a JsonException. It writes yyyy-MM-dd.

One edge case: a null or non-string token makes GetString return null or fail, so the read is rejected. I need to check whether nullable DateOnly fields still map null to null through the default wrapping. The test should update invoice 12 with a documentDate of "2025-04-01T00:00:00", confirm the update succeeds, and confirm the PUT body contains "documentDate":"2025-04-01".